Several test classes each define their own copies of small helpers. These include looking up the NetworkManager by tag, finding a stadium card by name, and signing up through Facebook. EconomyTests hard-codes a General card property for the same lookup. The duplication makes the suite harder to maintain and lets copies drift apart. These lookups should live in one shared place that every test uses.

Right now EconomyTests has a static General property that picks the "General" stadium card out of Scenes.StadiumCards() with Single on the name. SessionTests, MatchTests, MultiplayerTests and StartTests each do the same lookup their own way, sometimes inline. SessionTests and MatchTests also each keep a private Network() that finds the NetworkManager by tag, and SessionTests has its own SignUp wrapper. I'm moving these into the existing World test helper as public statics: Network, Card and SignUp. World also gains StartAIMatch and Raise, which are probably for other tests. World needs System.Linq and the BOs namespace for GameInfo.

In EconomyTests, the General property goes away and both ShowInventory calls pass World.Card("General"). Behaviour shouldn't change. Card still uses Single, so a missing or duplicated name fails loudly, just as it did before. MatchTests keeps its inline FBSignUp wait inside Matchmake, which I could switch to World.SignUp later. There is nothing new to test. The existing tests passing unchanged is the check that the shared helpers match the old ones.